In the hero editor, pressing the extended hand tab (LeftHandTab) right as the editor opens, before the looks list has started, does not list the right hand's parts. Once the part scroller finishes initializing, the code throws, because it logs a count from the slot table under a key that slot does not have. The tab should show the right-hand parts, and a test should cover this.

The coroutine that fills the part scroller waits until CurrentScroller.Initialized is true. Before it calls CurrentScroller.AddSearchResults(isbs, 0, -1), it logs meshesBySlot[selectedSlot].Count. When the selected slot is HeroHandExtended, meshesBySlot has no entry for it, so the lookup throws, even though isbs was built from the right hand list. The coroutine stops before adding results, and the scroller stays empty. The existing comment above the log line already names this problem. The fix is to log isbs.Count, which is the list actually being shown, and drop the lookup. I could add a HeroHandExtended key to meshesBySlot, or guard the log with a key check. But a log line is the wrong place to need that table at all, and the count of what is displayed is the more honest figure anyway. Whether other code indexes meshesBySlot with the extended slot still needs a look.

For the test, I add a right-hand part "hand-1" with MeshType.HeroRightHand to initialHeroMeshUids. After the editor opens on the user's hero, the test clicks StartRoot/HeroEditor/HeroPanel/SlotTabs/LeftHandTab, waits five frames, and asserts that a HeroPartButton with part id "hand-1" is in editor.partScroller. Then it carries on to the hair tab as before. This confirms that the extended tab, pressed while the editor is still opening, actually lists the right hand's parts.